Several test classes each carry their own copy of a button-clicking helper and their own code for finding, reading and answering the program's message box. The copies differ in small ways: one matches message boxes that are not visible, and one answers by clicking the "No" button. This duplication is error-prone. Tests should share one consistent way to click buttons and to wait for, read and answer a message box.

In this file, a private Click wraps PerformClick in Ui. The log-folder-missing test finds the message box by polling a private OpenMessageBox, which looks through Application.OpenForms for a visible form whose type is named MessageBoxForm. It then reads msgbox_text by reflection, sets DialogResult to OK, and waits until OpenMessageBox returns null. The exit tests, two other test classes and a shared helpers class each do nearly the same thing in their own way. I'll move Click, OpenMessageBox and AnswerMessageBox into the common helper class as internal members. Then this file drops its private copies and calls AnswerMessageBox(DialogResult.OK) to get the text. The other classes drop their duplicates too.

The shared AnswerMessageBox waits until the box it answered is no longer visible. The old code here waited until no message box was found at all. The new check is narrower and probably more robust if another box appears right afterwards. The helper it replaces also checked s_UiError while waiting. I should check that losing that early exit doesn't hide UI-thread failures; the shared helper no longer asserts s_UiError is null afterwards. The shared OpenMessageBox keeps the Visible filter, so the exit test's lookup becomes stricter. The test should still pin down that the message text starts with "Unable to write to game log file: " and that the goal is still scored.